Disposing a connection currently assumes the interface it holds is a COM object. It creates the ObjectKeeper through a hard-coded CLSID, then loops on ReleaseComObject. Once these SelviFen/GARRETRA types can be ordinary managed objects, that dispose path breaks. Teardown needs to work cleanly whether the held interface is a COM wrapper or a managed object.

Today, when the held interface is an IWorkspace, Dispose gets an ObjectKeeper through Activator.CreateInstance on Type.GetTypeFromCLSID with a fixed Guid. It calls RemoveObject and ignores an ArgumentException. It then calls Marshal.ReleaseComObject on the interface until the count reaches zero. The other call sites now construct ObjectFactoryMulti2 and ObjectKeeper with new. For consistency I construct ObjectKeeper directly here too. Going through the CLSID probably stops resolving to the right type once the types are no longer registered COM coclasses.

ReleaseComObject throws when given an object that is not a COM wrapper, so a managed implementation would fail during dispose. I guard the loop with Marshal.IsComObject and leave the loop unchanged for real COM objects. The user-context cleanup of objectFactory gets the same guard. I keep catching ArgumentException from RemoveObject. A test should cover disposing with both a managed IWorkspace and a COM-backed one, and check that no exception is raised and that disposed ends up true.